Two problems with the player. Pressing the dash button works even when the player hasn't unlocked the dash yet, so the ability can be used before it has been earned. Also, on the first frame of movement input, the character model can briefly turn to a wrong facing instead of keeping its current one. Dashing should need the unlock, and starting to move should never jerk the model.

The dash branch in Update checks only Fire3, rushCountdown == 0, and the dialog, dead and paused states. It never checks whether the player owns the ability. I'll add hasDash to that condition, and to the same check in PlayerController_BeforeSlopes so the two controllers agree. I'm gating the press itself, not clearing rushSpeed afterwards, so a blocked press also leaves rushCountdown and the air-dash allowance alone. The test should press Fire3 with hasDash false and expect rushSpeed and rushCountdown to both stay 0. It should then turn hasDash back on and expect the usual 150 cooldown.

The model turn builds Quaternion.LookRotation from moveDirection's x and z. moveDirection is set in FixedUpdate from the previous frame's input. On the first frame of input it can still be zero horizontally, and LookRotation of a zero vector gives no real direction, so the Slerp pulls the model toward a meaningless target. I could work out a direction from the current input in Update instead. But moveDirection is what actually moves the body, so I'll keep using it and skip the turn while its x and z are both zero. The model then keeps its last facing until there is a real direction. Pure vertical motion, such as a jump from standing, also falls under this guard, which is the behaviour I want.